The access-rights tab only shows its list of admins after someone presses a separate load button, and nothing helps find a given admin once the list is long. When admins are created, enrolled or changed, the list can stay stale until that button is pressed again. I want the access list kept current with the admin table without a manual refresh, and I want to find an admin there by typing their name in the tab's search box. The tests should then use the tab the way a user now would, not the old load button.

Today the access-tab tests depend on clicking Guna2ImageButton12 before they touch ListView2. The helper ChoisirAdminAcces presses that button and then selects the item whose text starts with the id plus a space. The photo test does the same: after filtering dtgv_user_beltarix through Guna2TextBox26, it presses the button and only then reads the item's ImageIndex to check the stored JPEG pixel in ImageList5. So the list is filled only on that explicit click.

The app side is moving to a list that is kept filled and is narrowed by typing a name into the tab's search box, Guna2TextBox28. That makes the button click the wrong way to drive the tests: it models a step users no longer need, and if the list now loads and refreshes on its own, pressing the button hides whether that refresh works. I drop the click in both places, so the tests only pass if ListView2 is already current.

For ChoisirAdminAcces, the natural replacement is to search as a user would. The helper takes the admin's name as well as the id, makes the search box reachable with Montrer, sets its Text to the name, and then clears and sets the selection as before. I keep the selection keyed on the id with its trailing space rather than on the name. The name search alone is not enough: "admin9" is probably a prefix or substring of "admin92", so a name filter could leave both in the list, and the id match with " " after it keeps ADA901 from being confused with any longer id. Whether the filter matches by prefix, substring or exact name still needs a look in the form code, but selecting by id makes the helper work with any of them.

Every caller has to pass the name. In the rights test that is "admin9" for ADA901, both before validating rights and when reselecting to read the checkboxes back. In the block/unblock test it is "admin92" for ADA902, both before blocking and after reopening the admin session. The session reopening matters. After OuvrirSessionAdmin the list has to show the admin again with the current blocked state, so the Bloquer/Débloquer text check doubles as a check that selecting after a search reloads that admin's state.

The photo test is the most sensitive spot. Without the button, ListView2 has to contain the freshly enrolled admin801 with the right image already in ImageList5. I need to confirm the form fills or refreshes that list after creating or enrolling an admin, and not only on tab load, or the First lookup will throw. It is also worth noting that Guna2TextBox26 is set to "Admin801" while the stored login is "admin801", so that filter is expected to ignore case. It would be reasonable for the access search to behave the same way, though these tests type the exact lowercase names.

What the tests should pin down is that an admin can be found in the access tab by name and picked by id. They should also show that the rights saved through btnValider_Acces_beltarix come back on reselection, that the block state shows correctly after a new session, and that the enrolled photo appears in the list with no manual reload.